When the transaction lookup reply cannot be parsed, the failure is silently swallowed. The screen is not redrawn, yet a half-filled transaction is kept, and the cashier can still press cancel to void it. A parse failure should be reported to the cashier. No partial transaction should remain, and cancel should do nothing until a valid transaction has been read.

Today the reply handler assigns a fresh Transaction to mTrans and then fills it inside a try. GetValue returns null for a missing key, so the ToString call throws. The catch only calls ex.ToString(), so ShowData is skipped silently and mTrans stays partly filled. btnCancel_Click never checks mTrans. It goes straight to the password check and on toward the void, which probably works from incomplete data. It would also act on a null mTrans before any reply has been read.

I could build the transaction in a local and assign it only on success. Clearing mTrans to null in the catch is smaller and keeps the existing structure. I will also show a toast carrying ex.Message. Then I will guard btnCancel_Click with an early return when mTrans is null, placed before the supervisor password check. The sibling window with the same handler pattern needs the same treatment. A test should feed a reply missing a key and check three things: a toast appears, mTrans is null, and cancel does nothing.